Several test classes each carry their own copy of the "rediscover as a discovery page does" helper. Each copy fills a plug-in's Discover table with one row per host, drops any stale rows for those hosts, and calls Discover. Some copies take an explicit host list. One scans the hosts data folder for hosts that have the plug-in's data. Another test class reaches into a different test class to borrow its copy. The copies differ in small ways and drift apart. The wanted outcome is one shared helper that all the tests use, so rediscovery behaves the same everywhere and future fixes land once.

Right now PrimarySiteTests has a private static Rediscover. It gets the plug-in's DataSet through GetDataRW and walks every directory under the hosts folder of DRPage.Data. It skips hosts that lack a file named after the repository's type plus ".xml". For the rest it removes existing Discover rows with that IP, adds a new row with IP set, and finally calls Discover and returns the DataSet. VVRReplicationTests has a near twin that takes explicit hosts and returns nothing, and GCOTests calls that one across classes. SRDFReplicationTests and CloneCommitTests inline the same loop for PNODE1 and DNODE1. CloneCommitTests also clears the Commit table afterwards. That is four or five spellings of one page behaviour.

I'll put a single public static Rediscover on DRPage. It takes the CPlugin and a params array of hosts and returns the DataSet. With no hosts given, it falls back to the folder scan PrimarySiteTests does today, now written with LINQ, which DRPage needs a System.Linq import for. With hosts given, it uses them as-is. Returning the DataSet matters. PrimarySiteTests edits ErrorCode on the PNODE2 row afterwards, and CloneCommitTests can chain a Clear on its Commit table. A shared base class is another option, but DRPage already holds the Data and Load helpers every test uses, so it is the natural home. The row is added by value, with the host as the first column, IP, which relies on IP being first in the Discover table. PrimarySiteTests set the column by name, so this assumption needs a look across plug-ins. SRDFReplicationTests touched DRPage.Data first so the host data folder was set before any repository filled. In the new helper, Data is probably read only after GetDataRW, and only when no hosts are passed, so that ordering needs checking.

While I'm there, the SRDF and VVR tests each repeat the primary-site setup that DRSiteReplicationTests.Primary already does, so I'll make Primary internal and call it. For SRDF, Primary has to set the DR node the way the inlined code did.

No new behaviour should appear. The existing PrimarySite, VVR, SRDF, clone-commit and GCO tests passing unchanged is the check. The PNODE2 partial-discovery test specifically pins that the returned DataSet is the live one the proxy reads.